The command file generator is allowed to run whenever a licence includes the continuous solver feature, which ties it to an unrelated product. It should be enabled by its own licence feature, or by the web service feature, so entitlements match what customers actually bought.

The start-up check combines two HasFeature calls on LicenseHelper.Instance with |. One is LicenseFeatures.ContinuousSolver and the other is LicenseFeatures.VELVETROWebService. The comment says either feature is enough to run. The problem is the first operand: the generator borrows the continuous solver entitlement. Anyone licensed for that solver gets the generator. Anyone licensed only for the generator has no way to be enabled except through the continuous solver or web service feature. I am swapping that one operand for LicenseFeatures.CommandFileRunner. I am keeping the either-or structure and the web service alternative, which is now a real value in LicenseFeatures (0x0080).

I still need to confirm that CommandFileRunner exists in the enum with its own bit. It must not collide with the existing values or with ForTesting. The unused viewProjectDetails and assembly locals can stay as they are. A test should pin down three cases. A licence holding only ContinuousSolver no longer enables running. A licence holding only the new feature does enable it. A licence holding only the web service feature still enables it.